The export command picks a 3D view with GetSelectedView, but OldExport ignores that choice and picks a view again on its own, by matching the camera name against the renderable views. So the same selection exists in two places that can drift apart. The exporter should export exactly the view the command already selected, and the selection should be made once.

Right now the command calls GetSelectedView and keeps the result in selectedView, but it never passes it on. OldExport then loops over the renderable views from RevigoUtils.GetAllViewsRenderableViews. It takes the first view, switches to any view whose name equals settings.cameraName, and stops at that match. The comment says this mirrors GetSelectedView, but nothing enforces that. If GetSelectedView ever changes, say to filter views differently or to handle a missing name another way, the exported view would quietly differ from the one the command picked. The sibling command has the same duplicated loop.

I'll give OldExport a View3D parameter named curView, so the rest of the method needs no renaming, and pass in the view the caller already has. I'll delete the local loop. I'm keeping the allViews empty check for now, because it still aborts before anything is written. The other command gets the same change, passing outView. Both callers need updating. A test should pin down that the exported scene uses the view that GetSelectedView returned, including when no view name matches cameraName. It should also check that an empty view set still throws "No 3D views found in the Document."